The orbit camera reads its starting pitch wrongly when the pivot begins tilted upward, at a negative angle. It gets a wrapped value near 340 instead of -20. The initial pitch should come out as a signed angle so later rotation and clamping start from the real tilt.

At startup OrbitCamera takes m_CameraYaw and m_CameraPitch straight from transform.localRotation.eulerAngles. Unity reports euler angles in the 0–360 range, so a pivot pitched to -20 about the right axis comes back as about 340. Any pitch limit or later rotation then starts from that wrapped value. The fix is to fold pitch values above 180 back by 360, which keeps positive tilts as they are. I am not doing the same for yaw, because the existing test already expects 30 for yaw. I also don't want to change the Euler extraction itself.

The orbit test currently uses only a yaw of 30, so it never exercises a negative pitch. I'm composing the pivot rotation as yaw 30 times pitch -20 about Vector3.right. After the first frame the test asserts that cameraPitch equals -20 to three decimals, alongside the existing yaw check. The rest of the test, which rotates and zooms past the limits, stays the same.